The order-flow export test keeps clicking the export button on the export dialog every 100 ms for as long as the dialog stays visible. That can trigger the export more than once and make the test flaky. The test should answer the dialog exactly once.

In the test, a WinForms Timer with a 100 ms interval looks for a visible frmExport among Application.OpenForms on every tick. Whenever it finds one, it clicks that dialog's btnExport. The timer is never stopped inside the handler. If the dialog is still visible on the next tick, perhaps because the export runs, shows a message, or the click re-enters the message loop, the handler clicks again. That produces repeated exports or clicks on a form that is closing.

The fix I'm making is to stop the timer as soon as the dialog is found and before clicking. Stopping first matters because PerformClick may pump messages, which could let another Tick fire during the click. Ticks that find no dialog still just return and keep polling, so waiting for the modal is unchanged. The Using block still disposes the timer afterward. A test should pin down that the dialog's export runs once per flow.